The grid editor can only open and save depth grids, so every change to cell values has to be made outside the program. I want to edit the grid in the window: set one cell, set a straight run of cells with values interpolated between a start and an end value, or fill a rectangular area with one value. Each edit should be undoable and redoable. I also want to create a new empty grid over a contour file, and to pick colours in the external colour editor and have the cells ranked by that colour file.

Today the window offers only a File menu with open, save, save as and exit, over a picture box that tracks the cell size and grid origin in pixels. Nothing changes values in the shared grid array, and nothing records edits, so there is no way to undo one. I am adding an Edit menu with undo and redo (Ctrl+Z and Ctrl+Y) and point, line and area modes, a View menu for the colour editor, the contour file and contour display, and a New entry in the File menu. The window keeps an undo stack and a redo stack of per-edit undo lists, and remembers the first picked cell so that a line or an area is defined by two picks.

I keep one undo list per edit instead of copying the whole grid each time. A line or area edit touches few cells, so storing their old values is cheap, and undo can put exactly those values back. Redo walks the same list in the other direction. Any new edit should probably clear the redo stack. I also want the tests to go through the same cell-picking path the mouse uses, not through synthetic mouse events. They call the window's methods by name with two cell positions and answer the value dialog the way a user would. So the edit code has to sit in a method that takes two points and then opens the on-line value dialog, with the mouse handlers only working out the points.

The grid values are stored scaled: typing 1.0 in the dialog stores 100, and a missing cell read as -999 is held as -99900. The tests pin this down. On a 3 by 4 grid, a line from cell (0,0) to (2,0) with values 1.0 and 3.0 must give 100, 200 and 300. Undo must restore the file's 100, 400 and 200, and redo must bring back the interpolated values. An area edit picked from (1,2) to (0,1), with the corners in reverse order, must set exactly the cells with i from 0 to 1 and j from 1 to 2 to 500 and leave every other cell as before. That catches mistakes in ordering the corners or in the inclusive bounds.

For a new grid, the test points the grid path at a new file, fills the dialog with five by two cells, spacing and origin values, and a contour file. It expects the new grid to become the current file, to have those dimensions, to have every cell missing (-99900), and to have its x origin at 100. The contour file is written in Shift-JIS, which the reader probably already expects.

For colours, the test points the application's colour editor paths at the built executable and at an ini file in the temporary folder, clears the colour file, and runs the colour editing step. It expects the colour file to be named after the grid, g.col next to it. The cells present run from 1 to 9, so it expects ten equal steps with the missing cell left out: a maximum rank of 9, rank 1 at 180 and rank 9 at 820. How the name reaches the window from the colour editor still needs a look, probably through the ini file.

Beyond this window, the region selector and the unsaved-changes flag for hidden regions need wiring into save and close, and the test helpers need to answer modal dialogs and report which ones opened. These tests cover the edit path, undo and redo, creating a grid and colour ranking. Region switching is not covered yet.